There is no way in the GUI to add a memory from the current radio settings or to change one that is already stored. Memories can only be listed. Users want a memory editor. Adding a memory should prefill the fields from the connected radio, meaning its frequency, mode and the other dropdowns, plus the repeater offset. Editing should load a stored memory by its frequency and save the changes back over that same row. Whatever is saved must come back correctly when the memories window reads and joins the rows, and this needs a test that runs against a real station connection.

Today the memories window only reads the memories table. GetMemories selects rows and joins their columns, and the rows are keyed by frequency in Hz. Nothing in the GUI writes those rows from what the radio is currently doing. The dialog I'm adding keeps that key. A new entry seeds its frequency in MHz from client.GetFrequency(). It seeds the Mode, Filter, CTCSS, DCS and Repeater Shift combos from client.GetDropdown, with their item lists split out of RadioState.list. It seeds the offset from GetSlider("Repeater Offset"). LoadMem(hz) switches the dialog to editing, so Save updates that row instead of inserting a new one.

I could test this with a fake RadioClient, but the client's state only fills in after a real ServerID, login and RadioOpen sequence. Faking that state would not exercise how the option lists come across. So the test starts the in-process Station.StationServer on two free loopback ports. It logs in with the md5 of the password and waits up to 5000 ms for RadioOpen before it builds the dialog. FreePort binds a TcpListener to port 0, reads the port and stops it. That leaves a small race, but it is acceptable for a test.

The test needs to pin down several things. The prefill matches the station's state: freq shows "14.074", Mode shows "USB", and "CW-R" is among the mode items. Adding with the name "FT8" produces one new row. Reloading by "14074000" brings the name back. Then I change the frequency to "14.0745", clear the info and set the Mode text to "DATA", which is not in the station's list. That save must move the key instead of leaving a second row, so the count ends at exactly one more than it started. Reading the row at '14074500' and joining every column after the first with "::" has to give "FT8::14.0745 MHz ::14074500::DATA::::::::::". That pins the column order and the formatted-frequency column and its trailing space, but not empty strings rather than nulls for the blank fields, since string.Join writes a null as an empty string. It does not pin whether the editor pushes its own choices back onto the radio state.

Afterwards the test disconnects the client and deletes the row, so the shared fixture database stays clean for the other tests.